Listing the tables of a file-based data source picks the wrong driver. Choosing FoxPro (index 2) tries to open the source as an Access file, and choosing Access (index 3) tries to open it as a FoxPro database. Both also build the connection from the pending registry name rather than the pending value, which holds the file path or folder. I want index 2 to list FoxPro tables and index 3 to list Access tables, each opened from the pending value, so users see the real tables of the source they chose.

LoadDataSourceNames branches on dbindex. Today the header comment and the branches say 2 is Access and 3 is FoxPro. The FoxPro branch appends OdbcRegistry.PendingName to "SourceDB=", and the Access branch appends the same name to "DBQ=". The index the rest of the application passes in through DataSourceService.DatabaseIndex probably means 2 for FoxPro and 3 for Access. If so, the drivers are simply crossed. On top of that, PendingName is the wrong property: the driver needs a path, and the path is probably held in PendingValue.

I will fix this inside this method by swapping which index each branch answers to, and by reading OdbcRegistry.PendingValue in both branches. The other option is to remap the index wherever callers set it. I avoid that because the index is likely shared with other code paths, such as the INI branch at 1 and SQL Server at 0, and changing its meaning at the callers would spread the fix around. The header comment has to change with the branches so it stays truthful.

Some behaviour stays as it is: any other index still returns an empty list, and an exception is still logged while the partial list is returned. An empty PendingValue will still fail when the connection opens and go through that same path. Alongside this, the test helper needs to reset the service's DbUserName, DbPassword and DsnName between cases, and to find WithEvents fields by their underscore name. A test should check that index 2 builds the FoxPro connection string from PendingValue and index 3 builds the Access one, and that the label from MainForm accumulates as "[A].[[B].[".